During a batch receive, the receiver's give-up check in the INIT state counts unanswered polls and received ZRQINITs across the whole session. A long batch can therefore hit the limit between files. When the limit is reached, the session should simply end, so the caller's doTasks loop stops.

In STATES.INIT the receiver gives up when (init_loops - zrqinits_received) reaches ZRQ_MAX or zrqinits_received reaches ZRQ_MAX. When that happens it jumps to the default case. That is not a plain false return, and the caller drives the receiver with "while (receiver.doTasks())", so giving up should end with false. Both counters are also never cleared once a ZFILE's data subpacket arrives with GOTCRCW. Polls and ZRQINITs from earlier files therefore keep adding up, and the limit really applies to the whole batch, not to the wait for one file.

I'll return false directly at the limit. I'll also reset init_loops and zrqinits_received to 0 just before moving to STATES.RECVFILE, so that each wait for a file starts fresh. I'm not adjusting ZRQ_MAX, because that would only push the problem further out. I'll update the comment to say the limit now counts per file. Tests should check three things: a batch of several files completes even when the polls added up across files would pass ZRQ_MAX; a silent sender makes doTasks return false after ZRQ_MAX unanswered polls; and ZRQ_MAX ZRQINITs received without a file also end the session with false.